The test truck's chassis material has no gloss value of its own, so a livery test cannot tell whether a gloss override spilled onto the chassis slot. Give the chassis a distinct gloss so the tests can check that livery gloss touches painted slots only.

In BuildModel the Body part gets three materials. The paint one is built with Mat("BW_WM_Paint", "WM_Body", 0.4f), and the third argument is probably its glossiness, since the livery test expects 0.4 back after a restore. The chassis and lamp materials are built without that argument, so they keep whatever default Mat gives. A livery with gloss must change only paint slots. If the chassis sits at a default that the test doesn't pin down, a check on it would be vague or would depend on that default.

I'll pass 0.3f for WM_Chassis. It differs from the paint's 0.4 and from the clamped livery value of 1, so the new gloss test can assert that Body[1] still reads 0.3 after "livery red 1.7". I'm not touching the lamp materials. The other livery test already checks, by reference, that Body[1] and Body[2] are left alone. Nothing else in the host needs to change.